The manually-input-data listing still filters on its own per-entity enabled-state enum. The project is moving to a shared state enum, so this query no longer builds. The listing should keep showing only enabled data sources for the user's stations.

The listing method first pulls the user's station ids from InspStationInUser. It then queries ManuallyInputData where State equals ManuallyInputDataState.Enabled, and adds a station filter only when the user has at least one station. Other modules are switching their State comparisons to a common State enum (suppliers and customers now use State.Enable), and ManuallyInputData's State property is probably typed that way now too. So the old enum reference is the problem. I'll compare against State.Enabled. I won't add a cast or keep a mapping from the old enum, because that would keep a dead type alive. I need to check that the shared enum's member here really is Enabled, since other entities use Enable. I also need to confirm its numeric value matches what is already stored, or existing rows would stop matching.

While I'm here, I'll drop the usings that no longer resolve or aren't needed: CYVIVO.SPC.Entity, CYVIVO.Common.Enum and CYVIVO.Utility. I still need to confirm that ExpressionEx and State resolve through the usings that remain. A test should confirm that disabled entries are excluded. It should also confirm that the station filter applies only when the user has stations.